The base scene the host builds for the defense editor is missing two things the real game has. First, the emplacement data handlers have no spawn prefabs, so placed turrets and other emplacements have no object to spawn, even where a prefab with that emplacement's name exists under the resources. Second, the base's control screen is not open when the scene starts, although the game's HUD is saved with it open. Each emplacement that has no prefab should get the prefab named after it, where one exists, and the base should start with its control screen open. Then building, saving and battling defenses behave as in the game.

Right now AddDefense creates the defense grid, the editor controller with its command points set not to regenerate, the obstacle manager, the ground, the editor screens under the GUI root, and the two spawn-button prefabs. Nothing links the EmplacementDataHandlerBase handlers in GameData to prefabs. A handler whose SpawnPrefab is null therefore has nothing to instantiate when the editor places it or when a combat scene rebuilds a saved layout. Also, no object opens MilitaryBaseControllScreen at start, so that screen stays closed even though the game opens it on start.

For the prefabs, I want a pass over GameData.Get().GetAllDataHandlersOfType<EmplacementDataHandlerBase>(). For each handler I take "Prefabs/" plus its GameDataTypeID and set _SpawnPrefab to Resources.Load<GameObject> of that path. I only do this when SpawnPrefab is still null and when a matching ".json" file exists under Resources next to AppContext.BaseDirectory. This keeps prefabs that were assigned some other way, and it avoids setting null for handlers that have no resource. I check the file on disk instead of only testing the load result, so a missing prefab never reaches the load at all. It runs at the start of AddDefense, before anything that could spawn.

The new combat_multiplayer scene also spawns the defense that is saved or fetched from the server. So it needs the same assignment, and I make the method internal static on BaseScene so that MissionScene.BuildMultiplayer can call it. Running it twice does no harm, because of the null check.

For the HUD, an OpenedOnStart object whose _Screens holds the MilitaryBaseControllScreen found under root (including inactive children) does what the saved scene does. It has to be created after the screens exist. The tests should check that a saved TurretMachinegun placement actually spawns in the editor and in the multiplayer combat. They should also check that the base control screen is open once the base scene is reached. The existing defense-editor tests, which now take a flag on StartBase, should keep passing.